The code behind the family page of the assistant is hard to read and maintain. Its small helper objects, their fields and methods have short names that say nothing: one helper filters alarms by age, one enables notifications, one reacts to a delivery-mode choice, one matches contacts to devices, and the step that opens the invitation form is just as opaque. Anyone changing this page has to trace each call to find out what it does. I want every one of these helpers, fields and methods to carry a name that states its purpose, with the page behaving exactly as it does now.

Today the overview builds the family page from several small helper objects. One, kd, carries different fields depending on where it is created: freigeben plus a back-reference bxj to the assistant for the "allow notifications" button, whose action is bxk; grenze for the alarm filter bxl, which keeps only alarms newer than seven days ago in UTC; and only bxj when it is nested into kf. kf holds the delivery ComboBox as wahl and that kd as bxs, and its bxt is what gets attached to SelectionChanged. ki holds a device tuple g and exposes bxy, the predicate for contacts that belong to that device. The "add" button sets schritt to 1 and calls bvz, which builds the invitation form.

Nothing here is broken. The problem is only that the names hide intent, so each reader has to open the helper to learn what a predicate or handler does. I want to rename them to German names that fit the surrounding code: the shared reference bundle becomes Familienseitenbezug with assistent, FreigebenUndAuffrischen and IstNeu; kf becomes Zustellungswahl with bezug and ZustellungGewaehlt; ki becomes Geraetekontaktfilter with IstEigenerKontakt; and bvz becomes EinladungZeigen. I could instead replace these helpers with inline lambdas, but I am deliberately not doing that. Each helper captures exactly the fields it is given, and the delivery handler must stay attached only after the initializer has set SelectedIndex, as the comment there states, so that showing the current mode does not call ZustellungGewaehlt. Renaming in place keeps capture, ordering and object layout the same and limits the risk to naming.

Since this is a rename, every use in other files has to move with it. The assistant's wiring uses bwc, bwd and bwf for the timer tick and for attaching to and detaching from the visual tree, and these become TaktTick, Angehaengt and Abgehaengt. The contact actions kc with bwx and bxc, bxe, bxg become Kontaktaktion with assistent and Annehmen, ErneutEinladen, Entfernen. The alarm disconnect ke with bxm and bxp becomes Alarmtrennung with bezug and Trennen, and it also nests the renamed reference bundle. The invitation page's container field p becomes inhalt. I also want to clear the unclear local names in the session setup, statusbinding and b, while I am there. I still need to search for other callers, for example the preview path that opens the invitation form from an environment variable, so that nothing keeps an old name.

One thing to keep in mind is that the same reference class is built with different subsets of fields in different places. The new name has to describe the bundle and not one of its uses, which is why it is a general "page reference" and not something about notifications or alarms.

No behaviour should change, so the build compiling cleanly is the main check. Beyond that, a test should confirm three things. Alarms older than seven days stay hidden. Selecting the current delivery mode on first render does not fire the handler. The add button still switches to step 1 and shows the invitation form with its fields, preview and cancel button.